When door and schedule configs are converted to SDK structures, the name buffers are cleared using a hard-coded length that isn't tied to the SDK's defined buffer sizes. Clearing should follow the SDK's declared name lengths, so buffer size and clear length cannot drift apart.

Right now, when a door config is built into a temporary door structure, `tempDoor.name` is cleared for a literal 144 bytes. Then the UTF-8 bytes of `argDoorConf.name` are copied over it. The new schedule's `newSchedule.name` is handled the same way. The 144 is a magic number. It only works while it equals the marshalled array size for each structure. If the SDK's door or schedule name length differs or changes, `Array.Clear` either leaves stale bytes or throws on out-of-range.

I'll replace the literal with the per-structure length constants from `BS2Environment`, `BS2_DOOR_NAME_LEN` and `BS2_SCHEDULE_NAME_LEN`. I'm not using one shared name length, because door and schedule names may not match. I'll do the same in the sibling helpers: access level, access group, user names, user ID stride and schedule copies. I still need to check that one of those helpers uses `Constants.BS2_USER_ID_SIZE`, and whether that constant agrees with the `BS2Environment` one. The copy still has no bound on `name.Length`, so an over-long name is still a problem. A test should check that the clear length matches the allocated `name` array for each structure.